The workpaper conversion code has leftovers that tell readers the wrong thing. There is an unused path variable, a temporary that only holds a loaded assembly before returning it, and a dialog result compared as the text "OK". The driver code stores return values it never reads. Tidy these so the code states its real intent, with no change in behaviour.

In the conversion click handler, strSourcePath is declared but never used, which hints at a source path that does not exist. The assembly resolver loads the module DLL from m_strTargetFolder into a local and returns it at once. The folder browser handler turns the DialogResult into a string and checks it against "OK". That works, but it is indirect and relies on the enum's name. I am comparing dr to DialogResult.OK and returning the result of Assembly.LoadFile directly. The driver side has the same pattern. It assigns iRetval from transfer, keeps isDllFreed from FreeLibrary, and holds newAsm only to return it. The first two values go unread and newAsm is only returned, so I am dropping the variables and keeping the calls.

No behaviour should move. LoadFile runs only when File.Exists is true, and null is still returned otherwise. A cancelled dialog still leaves txtDestDir as it was. The transfer result is still not checked, and the comment there should say so plainly rather than claim the result is stored. A test should pin down that confirming the dialog updates the text box and cancelling leaves it unchanged, and that a missing module DLL yields null.